The guild tests stop at creating a guild and summoning. Nothing checks what happens once a guild has members. Running a guild needs coverage from start to finish:

- A master writes the notice, accepts or rejects join requests, names a sub-master, removes a member with a reason, hands over the guild and then leaves.
- A full guild of 30 refuses a new member.
- A plain member can only leave.
- A guild of one disbands at once, while a larger one closes after seven days unless the master keeps it.
- Members vote on closing.
- A removed player learns on login which guild removed them and why.

The tests so far reach a guild only through MakeGuild, which builds a fresh guild of one. A guild with a master, sub-masters, members and pending join requests cannot be reached through the UI from a new guest. So I need a way to start the example with that state already in place. The new guest is user No 2, which lets me seed the data so that user 2 already belongs to a guild.

I'll copy everything in GameRun.DataFolder to a fresh temp directory and change guild.json and user.json there. Then I start a GameServerProcess on that directory and delete it afterwards in a finally block. Editing the shared data folder would leak state between tests and break when they run in parallel.

For the changes themselves I use plain string Replace on the `"guilds": [` and `"Nick":` anchors rather than parsing and rewriting the JSON. That keeps each test's fixture readable as a few fields: the member list, extra guild fields such as closed_date and votes, and extra user fields such as GuildBan. It depends on those anchors being present exactly once, since Replace rewrites every occurrence, which I should check in the data files. A class of 0 skips inserting the guild, which covers the removed-player case. The requests list 401 and 402 are meant to be Dax and Eni, probably users already defined in the data.

The scenarios need to fix precise outcomes:
- Accepting Dax and rejecting Eni leaves no requests, so the message reads "No one has asked to join." and Dax appears among the members.
- Promoting Bram gives "Bram is now a sub-master."
- Removing Cora with the second reason box drops her from the list.
- After handing over, the master nick is Bram and the player's only button is Leave.
- After leaving, the lobby door offers Popup_GuildReady.
- With 29 seeded members plus the player, accepting a request is refused with "The guild is full." and the count shows 30/30.
- A member sees Leave and no Disband.
- Closing a guild of one ends membership at once.
- Closing a guild of two shows "The guild closes in 6 days". It is 6 rather than 7 presumably because the remaining time is just under seven whole days. Cancelling clears the label.
- A member sees the vote prompt for a close three days out, and disagreeing, as one of two, keeps the guild.
- A GuildBan of [2, "Dawnguard"] on the user shows "You were removed from Dawnguard." with the reason "Did not donate".

Some of these screens depend on popups that no example has opened before. Popup_GuildMember keeps its three action buttons in a non-public ButtonList field, so the prefab setup has to create ButtonList0 to ButtonList2 as buttons with labels and assign them by reflection. Otherwise the promote, ban and hand-over buttons have nothing to bind to. The join-request and hand-over lists sit under _UltimateScroll, which needs a UIPanel so the cells clip and can be clicked. I'll add both in the program that builds the parts.

The server side also has to honour these actions:
- capacity
- the one-member shortcut
- the seven-day close
- votes
- the ban notice

Those still need a look to confirm they are implemented. The tests will show it either way.

Clicks that hit repeated names use the #n suffix, such as _ConfirmButton#1 and CellButton#2/#3. That ties the tests to the order of rows in the list, which comes from the seeded member order.

The vote prompt may appear on the first screen or right after the attendance popup closes, so I assert against the two screens together. Closing dates are built from DateTime.Now, which keeps the day counts stable whatever day the tests run.